Sending an alert to a user does not work. MakeAlters builds an INSERT into ALERTS that the database rejects, so no alert row is stored and the method reports failure. Alerts between users should be saved reliably.

MakeAlters concatenates an INSERT INTO ALERTS(ALERTSTO,ALERTMESSAGE,ALERTFROM,ALERTDATETIME) statement and passes it to OnlineUsers.AddRemoveOnlineUser along with Database.Connectionstring. The column list and the values are fine: the message goes through EscapeSql and the timestamp comes from GetDateTimeAsString. The keyword is the problem. The statement says VALUE where the standard form is VALUES. Some engines accept VALUE as a synonym, but the quoted "GROUP" identifiers in related queries suggest a database that probably does not. So every alert insert fails. Changing the keyword to VALUES is the smallest fix and keeps everything else in the statement as it is.

This is one of several SQL corrections being made at the same time, alongside a column-name fix and an ambiguous GROUPCODE select. I should still search the codebase for other statements that use VALUE (. A test should call MakeAlters against a real connection and check that it returns true and that exactly one ALERTS row exists with the expected sender, recipient and message. It should also include a message containing a quote, to confirm the escaping still works.